On the packaging screen, if the database refuses the production or the consumption voucher, production should be cancelled as a whole. No package row, no production voucher and no stock movement should remain, and the screen's depot stock label and totals should stay unchanged.

Producing a package writes a production voucher (TUR 10) and a consumption voucher (TUR 11). If the second insert fails, the first one is probably already committed, along with the package record. Stock then moves and the screen counts a package that has no matching consumption. The köfte screen has the same gap. There, a refused consumption slip should cancel its production slip and leave the grid as it was. The fix belongs in the shared save path: production, consumption and package should succeed or fail together. Cleaning up rows afterwards in each screen would be a weaker fix.

In the packaging test I select KASAP KÖFTE and refuse TUR 10 first, then TUR 11. The helper drops the previous trigger each time, so only one type is refused per attempt. The test should pin down that stock for items 2 and 1 stays at 10 and 110, "DEPO STOK: 103.00 KG" is unchanged, and the bottom summary still reads "Malzeme: 3    Miktar: 17".